When fetching a page over the web fails, static HTML generation still writes an output file. That file is empty or holds only whatever the replacement step produces, and it overwrites a good page. A failed fetch should leave any existing static page untouched.

Right now GetWebRequestContent swallows any exception and returns an empty string. The page-writing routine can't tell a failed request apart from a page that is genuinely empty. So it runs DoHtmlReplace on nothing, ensures the directory exists, and calls oIOHelper.WriteText, which replaces the previous HTML with blank output. I'll have the catch return null, because that signals failure without adding a new result type or out parameter. Then the writer checks for null and returns early, before touching the file or directory. A fetch that really returns an empty body still gets written as before.

Returning null means every caller has to cope with it. The paging code passes the fetched HTML straight into Regex.Match, which probably throws on a null input. I'll coalesce to an empty string there so the page-count logic behaves as it did on failure before. Other callers elsewhere in the project still need a look. A test should pin down that a failing URL leaves an existing output file unchanged.